A market slot shows its price in several places. There is a branch near the top of the purchase/ramping-cost logic, and there is the cost label, which has both a "can't afford" branch and a normal branch. Each of these works out on its own that a "_variable_amount" package stores a resource amount, and that its price is that amount converted to gems. Because the same rule is written out repeatedly, the places can drift apart. A future edit to one place could then show one price on the label and compare affordability against another. I want every shown or checked price for a slot to come from one rule, with no change in behaviour.

Today the slot gets its cost from m_costAmount.Get(ref costAmountCoefficients). When Tag.GetStringFromTag(m_type) contains "_variable_amount", it then runs that value through BuyoutCalculator.ConvertResourcesToGems with m_fillResourceKey. This rule is spelled out four times. One copy is an inline ternary assigned to `a` next to totalStat, before the ramping-cost handling. A second is a ternary inside the affordability comparison in the cost-label code. The other two are if-blocks that recompute shownCost in the error-colour branch and in the normal branch. The comment explaining the rule sits only on the first copy. Nothing is broken right now. The risk is that the affordability test and the displayed number are computed separately, so they could disagree after an edit.

I'll add one private method that holds the rule and carries the comment, and call it from all four places. One alternative is to compute shownCost once before the if/else chain in the label code and reuse it in the comparison. That would fix only the label and leave the copy near totalStat as it is. The method covers both sites. It also matches what another class is getting in the same round of changes, where the research-building name lookup moves into a helper.

Calling the helper twice in the label path means costAmountCoefficients is passed by ref twice: once for the comparison and once for the text. The old code already did this, through the ternary and then the recompute, so the number of Get calls on that path stays the same. The `a` assignment still happens at the same point, before the ramping-cost branch that checks HasRampingCosts and special-cases TagEnum.house. Whatever that branch does to `a` afterwards is unchanged. The stash branch and the cash-purchase path are not touched. BeginResourcePackagePurchase keeps its own "_variable_amount" check, because that one decides how the purchase proceeds, not what price is shown.

A test should check two kinds of slot. For a variable-amount slot, the label and the affordability check should both use the gem-converted value. For an ordinary slot, both should use the raw cost. The test should also cover the case where the player's total stat is just below the shown cost, which should produce the error-coloured label, and the case where it is equal, which should not. The result for `a` feeding the ramping logic should be the same as before.